The area's intensity level list (IntensityLevelValueCollection) still asks the parameter reference for defaults by an old control type and command name (WW with GotoDaylightingOnAssignment). The reference now uses new enumeration names. So this lookup no longer fits the rest of the code, and it must be brought in line so the area's level choices keep coming from the right defaults.

Today the static IntensityLevelValueCollection getter builds a fresh list on each read from ControlTypeCommandTypeParameterTypeReference.GetDefaultListOfParameters(ControlType.WW, AssignmentCommandType.GotoDaylightingOnAssignment). It then drops the first entry whose DisplayValue equals the local OffLevel constant, 0xFF00, if such an entry exists. Elsewhere the ControlType and AssignmentCommandType values are being renamed: Lighting becomes Dimmed, Goto becomes Unaffected, and DALI_CCT with StandardIntensityControl becomes DALICCTOnly with GoToLoadState. This getter follows the same pattern, so WW maps to WhiteTuneSmartLamp and GotoDaylightingOnAssignment maps to GoToLoadState.

I keep everything else as it is: the list is rebuilt on each access, the OffLevel filter is unchanged, and only the first match is removed. Only the two enum arguments change, and the doc comment is updated to name them. I should check that the reference table really holds an entry for WhiteTuneSmartLamp/GoToLoadState, since a missing pair would probably return an empty list or throw. A test should confirm that the collection is not empty and that it contains no entry with display value 0xFF00.